The login command, like the other window commands, holds its authentication service and message state manager in fields with cryptic names (`lt`, `lu`). This makes the code hard to read and maintain. The fields should have descriptive names, with login behaviour and user-facing messages unchanged.

Today the login command checks that UserName and Password are both non-empty. It then calls `lt.Login`. On a true status it sets `lu.HasError` to false, enqueues "Login Successfully" and renavigates. On failure it sets `HasError` and enqueues the response message. If either field is empty, it enqueues the combined "User name is required / Password is required" text. Nothing is wrong with this logic. The problem is naming: `lt` and `lu` say nothing about what they hold, and the same short names recur in the logout, staff-login and order commands. I'm renaming them to `authenticator` and `messageStateManager`, which match the constructor parameter and what the fields hold. I'm not wrapping them in some new abstraction.

The rename has to reach every place the fields are declared, assigned and used. That includes the constructors, which probably assign `this.lu = messageStateManager` elsewhere, and the base class if it declares them. Otherwise the build breaks. Behaviour must stay identical, including the double HideSpinner call on success. Any existing tests should keep passing: error flags and message text on empty input, on failed login and on successful login.